The call that loads the reports-info XML builds its path in one dense expression that checks for a leading network-share prefix twice. It is hard to read and easy to break when edited. It should be simplified so that exactly the same file still gets read.

Right now the argument to `m_dataset_SSReportsInfo.ReadXml` calls `StartsWith(@"\\")` on `m_stringSSReportsInfoXMLFilePath` twice. The first call decides whether to prepend `\\`. The second decides whether to strip the first two characters before collapsing doubled backslashes with `Replace`. Both calls test the same condition, so the duplication only adds noise. A later edit could also change one branch and not the other.

I'll compute the prefix once into a local: either `\\` or an empty string. Then I'll take `Substring(prefix.Length)` of the path, which is 2 or 0, and run the replace on that. `Substring(0)` returns the whole string, so the non-share case reads the same file as before. I'm avoiding a regex or `Path` helpers because they could change what counts as a doubled separator.

Edge cases:
- A bare `\\` gives an empty tail in both forms.
- A null path still throws at `StartsWith`, before the field assignment.

A test should compare the resolved path for a UNC path, a local path with doubled backslashes, and a plain path.